The custom forms that act on a cell inside a layout's table cannot reliably tell which of the layout's placeholders drives the table. They look it up by comparing each placeholder's id with a type value. The placeholders that the layout editor reads from the sheet probably don't carry ids that match that value. As a result, the table range, the vertical-table check and the cell's primary element can come out wrong or empty. These forms should find the primary-item (#PRIM#) placeholder as the layout editor reads it from the sheet, so that table cells resolve correctly again.

In this forms file, four methods start the same way. They fetch the layout for the target cell through LayoutEditorBL.GetLayoutForCell and then call layoutDetail.Placeholders.Find(p => p.PlaceholderId == PlaceholderType.Table). PlaceholderId is a plain string. LayoutEditorBL fills it straight from the sheet's tag text, for example "#PRIM#" or "#DOM#". I can't be sure a Table type value ever equals one of those strings, so the lookup probably returns null. That null then flows into GetTableRangeOnlyRowWise, IsPlaceholderVertical and GetPrimaryElementForCell. The placeholder these callers actually need is the #PRIM# one, whose tags give the table's rows or columns their elements.

I'd rather not keep matching a literal id in every caller. My plan is to have the reader record the role once. When LayoutEditorBL builds a placeholder whose id is "#PRIM#", it marks it Primary = "Yes" and gives it a PlaceholderMode of Table. It does this in both branches that construct placeholders. The four lookups here then become Find(p => p.PlaceholderMode == Placeholder.PlaceholderModes.Table). The sibling form's GetPrimaryPlaceholderFromLayout switches to the Primary flag in the same way. For consistency, the loop that reads primary elements per row passes the placeholder it already holds instead of calling GetPrecedencePlaceholder("#PRIM#"). In the same spirit, the domain-dimension counting reads a tag flag and a grouping separator that the reader sets, not "#DOM#".

The edge cases are the ones where no placeholder carries the mode. That happens on a layout without a #PRIM# column, and probably on any Placeholder built outside LayoutEditorBL, since the mode defaults to null there. The method near line 542 already checks pTable for null. The one near line 460 sits in a try/catch. The one near line 576 iterates over layoutDetail.TablePlaceholder rather than pTable, so whatever follows that loop still needs a look for null handling. Find returns the first match, so a sheet with two #PRIM# columns would silently pick the leftmost one. Other construction paths for Placeholder should be checked to see whether they also need the mode set.

A test should load a layout from a sheet with a #PRIM# column and confirm three things: each of these form methods picks that placeholder, the vertical branch reads the primary element from its start column on the target row, and a layout without #PRIM# yields a null pTable without an unguarded failure.